The enum members used for support process type, support site type and order state are named inconsistently across the model classes: some use Chinese labels, others English words that don't match each other. Defaults in the view models should use the single, consistent set of English member names so the code reads uniformly and compiles against the cleaned-up enums.

In this view model, three backing fields are initialised with Chinese-named enum members: _processtype with PellelorSupportProcessType.计划中, _isinoroutsite with PellelorSupportSiteType.未填写, and _state with PellelorOrderState.已完成. Elsewhere the same enums are referenced under different English names, so it is hard to tell which member is meant. The members are being settled on one naming: None for support process type and for site type, End for the completed order state. I switch each default to its counterpart and keep the Chinese meaning in the doc comments (无操作, 未填写, completed) so readers still see what the default displays as.

The process type default is worth a second look. It currently reads as planned (计划中), and the new None is described as 无操作, so this may be a meaning change, not just a rename; I want to check the enum values. The comment that State defaults to completed, unlike ProcessType, still holds and stays. Other model classes and the sale form's style and form-type references need the same renames. A test should construct this view row and assert ProcessType None, site type None, and State End.